The ConteNET WinForms satellite runs with whatever culture the machine or thread happens to have. It should use the application's configured culture, so that dates, numbers and decimal separators are formatted and parsed the same way as in the rest of the suite.

Right now Main enables visual styles, calls LoadConfig and then runs the option built by CreateMenuOptions(args). Nothing sets the thread culture, so formatting and parsing follow the OS regional settings. That probably gives inconsistent decimal and date handling across workstations. The Globalization business layer already exposes CLS_Cultural.Culture. I'll assign it to the main thread's CurrentCulture right after EnableVisualStyles, so it is set before LoadConfig and before any form or data binding runs. I prefer this to passing culture-aware formatters at each call site.

I only set CurrentCulture, not CurrentUICulture. Resource lookup stays as it is, and only formatting and parsing change. Worker threads don't inherit this value on older frameworks, so any background work still needs a look. It's also worth checking whether LoadConfig parses numeric settings that the new culture could affect. A test should confirm that a decimal value round-trips using CLS_Cultural.Culture's separators whatever the OS locale is.